The chart control misbehaves when a screen arrives with an invalid paper-speed index. The first layout pass is computed before that index is brought back into range, so it can read Pspeed out of bounds or use a wrong scale. Also, calling Show while the control's worker threads are still running replaces the control's screen reference too early. The first paint should always see a valid speed, and a Show call made while the threads are still running should leave the screen reference unchanged.

Right now Show assigns this.Screen at the very top, before checking whether ArhViewThread, PMoveThread, SetPointThread and RedrawThread are all null. If the previous session's loops are still winding down, they keep working against a Screen object that has just been replaced under them. I'll move the assignment inside the branch that runs only when all four threads are null, so the field changes only when no worker can observe it. Later code in Show probably relies on this.Screen being set in that path, and that still holds. The other paths need a look to confirm nothing there expects the new screen.

In both the initial setup and the redraw-restart block, FirstPaint(Align) runs before the check that resets PaperSpeed to Pspeed.Length - 3 when it is too large. The comment says the timer reads from Pspeed, but FirstPaint likely does too for layout. So the clamp has to come first. I'll swap the order in both places rather than clamp inside FirstPaint, which keeps the fallback in one obvious spot beside the timer setup. A test should pass PaperSpeed equal to Pspeed.Length and check that FirstPaint sees the fallback index without an exception. It should also call Show while a thread is alive and check that Screen stays the same.